The weather and time of day in the Main scene are only worked out once, when the scene starts. If the player leaves the game running, the clock drifts and the sky, curtains and sunlight stay as they were at startup. The scene should keep itself in step with the real clock while it runs.

Right now WeatherManager.Start calls GetTime and then ChangeWeather once, and nothing calls them again. The comment over GetTime says time is read once every 60 seconds, but nothing makes that happen. So the fix is to schedule both calls to repeat every 60 seconds after the first run, with GetTime going first so ChangeWeather sees a fresh hour. I'd rather use InvokeRepeating than count deltaTime in Update. It is one line per method, it matches the 60-second intent, and it keeps Update free.

In the existing weather test, I'll record the skybox name, the curtain1 local x position and whether SunLight exists right after load. The test then sets TimeHour twelve hours away from DateTime.Now and sends ChangeWeather, so the scene is clearly wrong. After waiting 60 seconds it asserts that TimeHour is back to the real hour and that the sky, curtain and sun match the recorded state. An hour rollover during the wait could make this flaky, but that is unlikely.